The frmMain injector-file tests repeat the same long tab-separated injector data line in several places: once inline in the conversion test and again as a local constant in the version-and-signature test. Changing the sample data means editing each copy and hoping they still agree. The plan-loading helper also writes a plan file to disk that the tests probably never read back, which adds setup noise. I want one shared definition of the sample injector line and a helper that only writes what the tests use. Test behaviour and assertions should stay the same.

Two tests feed the same injector record into the helper. InjectorFileBesideThePlanIsConverted passes "AMP1.amp\t12\t0.3\t4\t1\t3000\t0.5\t1.5\t50\t1\t0.2\t7.5" inline. InjectorFileVersionAndSignatureRules holds an identical copy in a local const named data and uses it three times while it varies the header line. The tests care about the header: version 0.9 and a foreign signature return 1, and version 1.00 returns 0. The data row is only filler that has to parse. A class-level constant next to PlanPath gives both tests one copy. Then a change to the sample record cannot leave one test checking something different from the other.

LoadPlanBeside builds a path in tmp, writes Plan() to that file with File.WriteAllText, writes Injector.inf beside it, and calls Load(Plan(), plan). Load already receives the plan text, so the path is probably only used to find the plan's folder, where the injector file is looked up. If so, writing the plan file does nothing. I still need to check that Load and the later calls (refreshGenInfo, createTestPlanXML, and the injector parser) never open plan.tpn from disk. If one of them does, dropping the write would break the tests. If the check holds, I pass Path.Combine(tmp, "plan.tpn") straight to Load and keep the Injector.inf write. The doc comment changes to say that only the injector file is written and that the plan is loaded as if it lived in the temp folder.

I considered a helper that builds the whole injector file, header and all. But the version test varies exactly the header, so a fixed-header helper would not fit there. Reusing the existing Lines helper with a shared data constant keeps each test's header easy to see. A separate local constant for the version test only would not remove the copy in the conversion test.

Nothing outside this test class changes. The assertions stay as they are. The conversion test still calls createTestPlanXML before parsing, as buttonF3_Click does, because that call makes the folder. The version test still expects 1, 1, 0, and PlungerD of "0.000" after the successful parse. The tests should still pass unchanged. If one fails after the plan file is no longer written, that shows some code reads the plan from disk, and the write has to come back.